In the manual and semi-auto physics hinge state machines, the local that holds the Euler angles of the joint's current target rotation is called `limit`. It sits right beside the real joint limits (`lowAngularXLimit`, `highAngularXLimit`), so the flip check reads as if it compares against a limit. Please give it an accurate name in both classes, with no change in behaviour.

In both step directions of `PhysicsHingeManualStateMachine`, the code rotates `configurableJoint.targetRotation` by `m_targetRotation` degrees about X. It then reads `targetRotation.eulerAngles` into a `Vector3` called `limit`. It loads the matching angular X limit and shifts it into 0 to 360 if it is negative. If both the Y and Z Euler components exceed 0.01f, it snaps the target back to that limit. The vector is never a limit. It is the decomposed target rotation, and the Y/Z test is how the code spots the X angle flipping past 90 degrees. Calling it `limit` next to `lowAngularXLimit` and `highAngularXLimit` makes the condition look like a bounds comparison, which it is not. Renaming it to `targetAngles` says what it holds.

`PhysicsHingeSemiAutoStateMachine` has the same blocks with the same name, so I rename both places there as well to keep the two classes in step. The two branches are near copies and could share a helper. I'm keeping this to a pure rename so the behaviour review is trivial: the 0.01f threshold, the negative-limit shift and the `Quaternion.Euler(lowAngularXLimit, 0, 0)` and `Quaternion.Euler(highAngularXLimit, 0, 0)` resets all stay as they are. Any check only needs to confirm that both files compile and that a hinge pushed past 90 degrees still clamps to its low and high limits as before.